When Open Trivia DB becomes unreachable after the importer has opened and shown it as online, clicking Import fails with an unhandled network error. Instead, the importer should tell the user the error, log it, import nothing, and stay open so they can retry or cancel.

Right now the import handler builds the request URL, adds the session token when there is one, and calls GetTrivia(url) with nothing around it. The service status check at startup already handles an unreachable host by showing "Offline", disabling import and logging under OTDBImporter::GetServiceStatus(). The import path does none of that. So if the connection drops between opening the dialog and clicking Import, the WebException escapes the click handler. I'll wrap only the GetTrivia call in a catch for WebException. The catch shows ex.Message in an error MessageBox with the localized error title, logs it with an "OTDBImporter::GetTrivia() " prefix, and returns before the multiple-choice handling and anything after it. I'm not catching every exception, because other failures are probably real bugs and shouldn't be hidden behind a network message.

The existing offline test should grow to cover this case. It opens the importer against a working service, then points API_URL at a closed port and clicks btnImport. It should then assert that a message box appeared, the form is still visible, ImportedLibrary.QuestionsDB is empty, and the last log line contains "OTDBImporter::GetTrivia()". The test's name needs to change too, because it no longer checks only the startup Offline status.